In the example form, the grid's combo editors do not act as usable editors. The combo's dictionary hotkey never reaches it, so the city dictionary can't be opened from the demo. The editors placed over the first row can also end up behind the grid's own cell text box, which hides them. The example should be able to open the dictionary, and the editors should stay visible on top of their cells.

Right now ExampleForm_Load adds each editor to grid.Controls and sets its Bounds to grid.GetCellBounds(0, column). Nothing sets the z-order, so the grid's own cell text box can sit in front of an editor and cover it. I'll call BringToFront on each editor after placing it. Placing and ordering in the same loop keeps the editors and the grid in step, and I'll update the summary comment to say they sit in front of the cell text box.

For the dictionary, the combo's HotKey doesn't get through, so the host has to open it. I'll add a "Dictionary..." button next to Memo, Find and Notice that calls city.DataGridComboBoxCallDictionary(city). The combo's Enter handler reads its table, so the button must call city.Focus() first. Opening the dictionary without focus would probably find no table ready. A manual test should check two things: pressing the button before the combo has ever had focus still opens a populated dictionary, and every editor shows above the grid's text box after load.